When the APRS settings page opens, most of its drop-down boxes do not show what the loaded file holds. Roaming, timed transmit, fixed beacon, display time, SSIDs, sub-tone, CTCSS/DCS, power, pass-all, beep tone, frequency band and the hemisphere boxes either land on the wrong entry or fail to select anything. Opening a file and saving it can then write back values the user never chose. Each box should show the stored value, so that opening a file and saving it without edits leaves the APRS settings as they were.

The loader for the APRS page fills each control from `ap.APRSData`. For most drop-downs it passes `SetDDLValue` a predicate of the form `(int)a == value`. The items in these lists are info objects such as `roamingSWInfo`, `dispTimeInfo` and `targetCallIDInfo`, which carry their value in `Lv`, so casting an item straight to int probably throws or never matches. A few boxes that do look inside the item compare the wrong key. `fixedBeacon`, `CTCSS` and `DCS` use `OrderKey` rather than the value stored in the file.

Several predicates also read the wrong source field. The data reader fills `timedTx`, not `fixedTime`. The sub-tone box reads `subaudio` where the stored value lives in `txSubTone`. Pass-all, beep tone and frequency band are kept in `ap.BitOne`, not in `APRSData`. The `number` field is set from `txInterval`, but the altitude value is what it should carry, so I will set it from `altData`. The code that later reads `number` still needs a look to confirm it expects altitude.

I will fix this by matching every box on the item's stored key: `Lv` for the info types, `Value` for `Power_Select`. I will not select by list position. The CTCSS and DCS lists are rebuilt depending on the sub-tone index, so a position means different things depending on which list is loaded. A key match also simply selects nothing when a stored code is missing from the current list, which the existing comment already allows for. The frequency band is a bool in `BitOne` while its list items hold a number, so I will compare `Value != 0` with the bool.

The CTCSS key needs care. `CollectValues` stores the tone times ten and the DCS code unchanged, so the loader must build the same keys: `(ushort)(Lv * 10)` for CTCSS and `(ushort)Lv` for DCS. If `Lv` is a floating-point type, multiplying by ten and truncating could come out one below the intended value for some tones. I need to check `Lv`'s type and make sure the loader and `CollectValues` compute the key the same way, so both sides agree.

Two more cases matter. When GPS mode is off, the code forces `fixedBeacon` to 1 in the data before the box is matched, so now a `fixedBeaconInfo` with `Lv` 1 must exist. The sub-tone comparison casts both sides to int, so the `txSubTone` numbering has to line up with `txSubToneInfo.Lv`. Beyond this loader, `CollectValues` has to write back to the same fields and in the same units: `timedTx`, `txSubTone`, the `BitOne` flags, and tone times ten. The info types also need to expose the `Lv` or `Value` the predicates read. The reader divides `timedTx` by 30 and the writer multiplies it back, so the page should work in the divided units throughout.

For tests, I will follow the existing page tests. Open the APRS module docked on the shipped Default.dat, and assert that each drop-down's selected item matches the corresponding field of `ap.APRSData` or `ap.BitOne`. Then change a few of them, including CTCSS, DCS, timed transmit, pass-all and frequency band, call `CollectValues`, save and re-read through `DataLayout`, and check the new values arrive intact. A round trip with no edits should leave every APRS field equal to the original.